The GameCenterController singleton accessor builds the controller with `new` on a MonoBehaviour, which Unity does not support, so it never runs `Awake`. Separately, adding progress to an achievement never updates the cached percentage. Repeated increments then report stale totals. The controller should be a working scene object, and incremental progress should accumulate and be kept.

Today the static accessor, when GCC is null, calls `new GameCenterController()` and then `Authenticate()`. Because GameCenterController derives from MonoBehaviour, constructing it with `new` yields a component not attached to any GameObject. `Awake` does not run, so `CreateAchievementInstances` never runs and the achievement instances are probably missing. I will have the accessor create a GameObject named "GameCenterController" and add the component to it. `Awake` will then set GCC = this, which also covers an instance that already sits in the scene. I am dropping the explicit `Authenticate()` call from the accessor. I still need to check that `Awake` or `Start` authenticates, otherwise the lazy path loses authentication.

In the add-progress method, the known-achievement branch reports the cached `percentCompleted` plus `percentageToAdd` but never writes that sum back. A second add starts from the old value again. I will add the increment to `ach.percentCompleted`, call `SaveAchievements()`, and then report the updated value. The branch for an unknown id still reports the increment alone. I am not clamping values above 100 here; I should check whether the report path handles that. A test should show that adding 10 twice to an achievement cached at 40 reports 50 and then 60, and that the saved value matches.